The egg-opening screen compares item IDs and egg types by casting them to raw integers, including a bare `0` for the egg type. This obscures intent and silently breaks if the enum values change. Comparisons should use the enum members directly, with unchanged behaviour.

In OpenEggUI, after a successful ItemManager.instance.UseItem, the code casts both itemId and ItemID.DIAMOUND to int before comparing them, to decide whether to add activity value for the 抽奖界面 source. In the fixed draw branch it passes 1 or 2 to PaymentManager.instance.StartBuyItem by testing (int)eggType == 0. Since itemId already compares against an ItemID member, the casts add nothing. The literal 0 ties the logic to whichever EggType member happens to be first or explicitly numbered zero, and a reader has to look up the enum to know what it means.

I'll compare itemId to ItemID.DIAMOUND directly and test eggType against EggType.Normal. I'm keeping the ternary and the 1/2 values as they are, because the goal is readability, not new behaviour. Before relying on this, I need to confirm two things. itemId must really be typed as ItemID, or the direct comparison won't compile. EggType.Normal must currently equal 0, or the argument sent to StartBuyItem changes. A test should check that a normal egg still passes 1 and any other egg type passes 2, and that only diamond spending adds activity value.